In the camera's horizontal and vertical rotation helpers, the clamped per-frame rotation sits in a variable called `minRotation`. It is not a minimum; it is the mouse delta capped to ± the per-frame maximum. Readers get misled. Tidy this with no change in behaviour.

`GetVerticalRotation` and the horizontal helper above it work the same way. Each first computes `maxRotation` as the degrees-per-second limit times `Time.deltaTime`. It then copies the mouse delta into `minRotation`, clamps that value to plus or minus `maxRotation` with `Mathf.Clamp`, and returns it. The name `minRotation` suggests a lower bound next to `maxRotation`, when it is really the resulting step. The separate copy-then-reassign also adds nothing.

I will collapse each helper into a single `Mathf.Clamp` call on the delta, stored in a variable named `rotation` and returned. The clamp bounds and argument order stay the same, so the result is identical for every input, including zero or negative deltas and a zero `deltaTime`. Both variables are local, so no callers need to change. A test would just confirm that deltas inside the limit come back unchanged and deltas outside it come back capped at ±`maxRotation`.